When a report is renamed in the WPF end-user report designer, the report explorer's root row keeps showing the old name. Control rows below it seem to update, but the row for the report itself only changes when the explorer is rebuilt. It should show the new name as soon as the rename happens, so users can trust the explorer and are not confused about which report they are editing. The fix should not change how the root row otherwise looks or behaves, and it should not affect other explorer items.

XtraReportDiagramItem is the root item in the report explorer. Its ControlName property reads XRObject.Name live, but the class does not implement INotifyPropertyChanged. So when the report's name changes, nothing tells the binding on the explorer row to read the value again, and the row keeps the old text. The value of ControlName is the report component's own Name. That name goes through the DesignSite, which the constructor sets up with DesignSite.EnableDesignMode(report, false, DesignerHost).

The smallest fix is to have the item implement INotifyPropertyChanged. Then, right after design mode is enabled, I hook the site's NameOwner callback so it raises PropertyChanged for "ControlName". I cast report.Site to DesignSite, which is probably safe because EnableDesignMode has just installed that site, but I should confirm the callback's signature and when it fires. It has to fire after the new name is applied, or the binding will read the stale value. I chose this over making ControlName a DependencyProperty, the pattern used for DisplayName and Font, because that would mean keeping a copy of the name in sync from several places. Raising a notification while still reading XRObject.Name keeps a single source of truth. One risk is that NameOwner may already be set by other code, in which case assigning it here would replace that handler. I need to check that before relying on it. Since the PropertyChanged call uses the null-conditional operator, a rename with no one listening does no harm.

A test should rename the report through its site and check that PropertyChanged fires with "ControlName" and that ControlName then returns the new name. It should also confirm that renaming a child control does not raise this event on the root item.